The UAV list manager wraps every `ServerId` dictionary lookup in an explicit integer cast. Other UI code has similar pointless casts. That noise hides what the code does and can hide real type mismatches. Clean these up so the code reads plainly and behaves exactly as before.

In `UIUAVManager`, `CreateUavItem` and `UpdateItem` each cast `data.ServerId` to int before touching `itemDic`. `CreateUavItem` checks for the key and returns null on a duplicate, then adds the new entry. `UpdateItem` reconfigures the `UIUAVItem` only if the entry exists, and it refreshes the info panel either way. If `ServerId` is already the dictionary's key type, probably int, the cast does nothing and only adds clutter. So I drop it at all four sites rather than add a helper or a converted local.

The risk is a wider type. If `ServerId` were a long, removing the cast would either fail to compile or quietly change what the key means. I still need to confirm that the declared key type of `itemDic` and the type of `ServerId` match. The same cleanup applies elsewhere, such as the redundant `GetComponent` cast and the `as UIGrid` casts in the PVE report. Behaviour must stay the same, so a test should pin down two things. A second create with the same `ServerId` returns null. `UpdateItem` reconfigures an existing entry and still refreshes the info panel for an unknown id.